The spawn section in the dungeon generation code never reports when one of its spawned enemies is defeated. Its defeat handler is there, but its body is empty, and nothing ever hooks it up to the entities it spawns. Anything that listens for the section's spawned-entity-defeated event, such as room-clear logic or tests driving a floor, never hears about a kill. The file also still uses the old MM namespaces and the old RoomA/RoomB/RoomC room-type names, so it no longer compiles against the renamed ELLEDEX namespaces and DungeonRoomType values. Defeats should propagate, and the file should build again.

Right now, when the section spawns an entity, it logs the seed assignment, calls SetSeedData with the spawn data's seed, and adds the entity to m_liSpawnedEntities. If the spawn type is a boss, it does some extra handling. At no point does it subscribe to the entity's OnEntityDefeated event. InvokeEntityDefeatEvent(Entity) does exist, but its body is empty. So even if it were wired up, OnSpawnedEntityDefeated would never be raised. That is the whole cause: the chain from entity to section to listeners breaks in two places.

My fix is to subscribe right after SetSeedData, at the point where the entity joins m_liSpawnedEntities. Inside InvokeEntityDefeatEvent I forward the call with a null-conditional invoke of OnSpawnedEntityDefeated, so a section with no listeners does nothing. I could instead poll bDefeated on the spawned list each frame, but the Entity class already exposes the event, and forwarding keeps it push-based.

On cleanup, Entity.OnDestroy sets OnEntityDefeated to null, so I don't need an explicit unsubscribe for destroyed entities. I still need to check whether the same entity instance can be spawned through this path more than once, for example on re-entry or respawn. A repeat spawn would add a second handler and fire the event twice per defeat. If entities are reused, I'll unsubscribe first and then subscribe. Boss spawns go through the same line, so their defeats are forwarded too.

The rest is the rename sweep. Every MM using becomes ELLEDEX, and the fully qualified MM.Entities.EntityDataSheet in liSelectedEntities becomes ELLEDEX.Entities.EntityDataSheet. The enemy-pool switch cases move to DungeonRoomType.A, B and C, and keep mapping to the same s_liRoomTypeA/B/C pools. Other files that still reference RoomA-style names or MM namespaces probably need the same treatment; I'll grep for them.

A test should spawn a section's entities, defeat one, and assert that OnSpawnedEntityDefeated fires exactly once with that entity. It should also check that a boss spawn forwards its defeat. Finally, it should check that raising the event with no subscribers throws nothing.